The cooling-system part of the EPG export has fallen behind the reworked project domain model. The building's residential, non-residential and existing-building status is now determined per project variant. The compression-chiller driving sources, the local cold generator type and the emission device categories and subtypes have all been renamed or regrouped. The export needs to follow the new model: each new cooling, separated and combined emission device subtype should map to the right EPG emission code, and heating-only devices should still be rejected. This keeps cooling exports valid and consistent with the heating, DHW and PV exports.

Today the cooling export sets IsResidential, IsNonResidential and IsExistingBuilding in its constructor by reading them as plain properties on Calculation.Support.CalculatedBuilding. In the updated model these are per-variant answers, so they have to be asked for a particular variant. The heating, DHW and PV exports are moving to passing Calculation.CurrentProject.CurrentVariant. I'll do the same here so all four sections judge the building against the same variant. If one section kept reading some other source, a mixed or renovated project could end up with contradictory flags inside one file.

The driving-source handling only needs the new names. GasFired becomes GasMotor and Electric becomes Electricity. The EPG values stay the same: 2 for the gas motor and 1 for electric, with anything else still going to the default branch. The gas-engine block keeps its rule that BouwjaarGasmotor is written only when IsExistingBuilding is true, so new-building exports still never contain it. The local cold generator type is now obtained through GetColdGeneratorType() rather than a property. The split-unit check that yields generator type 5 stays as it is.

The emission device mapping is where real decisions sit. The top-level categories change. LocalCooling becomes Cooling and LocalHeatingAndCoolingSeparated becomes HeatingAndCoolingSeparated. LocalHeating and CentralHeating give way to Heating and VariableAirVolume, and both of those must still throw, as every heating-only type does today. For pure cooling I map these subtypes:
- TwoPipeFancoilUnit to 10
- ChilledCeiling to 4
- DxCooling, SingleSplitUnit and MultiSplitUnit to 1
- ThermalActiveCeiling and ThermalActiveFloor to 8
- FloorCooling to 5
- TwoPipeInductionUnit to 3

AirgroundHeatExchanging and the natural-circulation chilled beam have no successor, so the cooling branch no longer produces code 2. For the separated category, FourPipeFancoilUnit and FourPipeInductionUnit give 1 and FourPipeClimateCeiling gives 7. For the combined category, the single and multi split units and TwoPipeInductionUnit give 10, ThermalActiveFloor and HeatedAndChilledCeiling give 5, and ThermalActiveCeiling gives 9. The combined branch no longer yields 2 or 3.

I'm keeping the existing nested-switch shape instead of building a lookup table. It keeps the explicit ArgumentOutOfRangeException default for any subtype I haven't mapped, so a future addition fails loudly rather than exporting a wrong code silently. The comments above the switch also mention device kinds that no longer exist, so I'll rewrite them to describe the new shared codes.

Some pairings look odd and probably deserve a check against the EPG specification. TwoPipeInductionUnit gives 3 as a pure cooling device but 10 as a combined one. ThermalActiveCeiling gives 8 in cooling but 9 in combined. I'm following the intended mapping, but I'd like someone to confirm these before release.

Beyond this file, the other exports need the same per-variant flag change and their own enum renames. Any remaining callers of the old property forms or old enum members across the solution still need a look, since they won't compile.

Tests should pin every new subtype to its code in all three categories. They should assert that Heating, VariableAirVolume and any unmapped subtype throw. They should cover both driving-source values. They should also confirm that the gas-motor build year appears only for existing buildings, with the flags taken from the current variant.